The configurator startup sequence (screen width, scene registration, loading ConfDALDARA_01, then running frames) is written out twice, once in the console driver's Main and once in the Ui helper. The two copies already differ: Ui runs a literal 3 frames. Both should start the configurator exactly the same way.

Right now Main sets Screen.width from the first argument, or 1920 if there is none. It then calls Scenes.Register, loads "ConfDALDARA_01" through Engine.LoadScene and runs Frames(FramesAfterClick). Ui.Load does the same four steps with its own width parameter, but it calls Frames(3). If one path gets a new step or a different frame count, the other is easy to forget. So code built on Ui.Load could end up checking a different starting state than the interactive driver sees.

I'll move those steps into a public Program.Start(int width). Main will pass it the parsed width, and Ui.Load will forward its width to it. This is better than having Main call Ui.Load, because Ui is a static class that is not public and looks like a test helper, and the driver should not depend on it. One effect is that Ui.Load now runs FramesAfterClick frames instead of 3. I still need to check that constant's value and whether any Ui-based checks relied on exactly three frames. A test should load through Ui.Load and through Start with the same width and confirm the same state, including the default width of 1920.